The HUD's voice microphone icon has no test coverage. It should be drawn muted, with a slash across it, until voice is live. It should also let presses pass through to the Voice button. Without a test, a regression here could ship unnoticed.

The HUD has a VoiceIcon element named "VoiceIcon" that sits inside or over the Voice button. HudScreen probably sets its Muted flag while there is no live voice session. Nothing checks the muted state, the picking mode, or what the icon actually draws. I want a test in C_HudTests next to the HexFrame one. It should load Map2, query the icon, and assert three things: Muted is true, pickingMode is Ignore so the Voice button still gets the presses, and the geometry is right.

Counting the painter calls is the most direct check on what gets drawn. In the muted state there should be one fill and three strokes: the cradle, the stand and the slash. After I set Muted to false and step, there should be two strokes. The Voice button probably starts hidden by "hud-square--gone", and the icon may lay out at zero size. So the test has to remove that class and give the icon a fixed 40×40 size before stepping the engine loop. Otherwise nothing may be painted and the counts would mean nothing.